After a firmware update, restoring each axis's saved configuration always reports "parameters loaded successfully", even when the drive refused some of them. The user should see a programming error instead. Separately, updating from a zip package does not send the hex image found inside the unpacked package, so zip updates do not use the right file.

In the ECAT_PREOP branch, for every axis with a FilePath, I call CHAxis.LoadParameters() and StoreParams(), then set LblInfo to DlgShowParametersLoadedSuccessfully unconditionally. LoadParameters returns void today and only collects failures into errorItems, so that information never reaches the view model. I'll make LoadParameters return whether errorItems is empty. While there, I'll fix its "try twice" logic: it currently adds the ID to errorItems after each failed write, so a retry that succeeds still counts as an error. A parameter should count as failed only when both writes fail. I also need to check that StoreParams reports a bool. In the view model I'll fold both results into one allLoaded flag, created once before the node loop, and choose between DlgShowParametersLoadedSuccessfully and labelProgrammingError. Because the flag carries across axes, one failure keeps the error label shown for the rest of the run.

For zip packages, UnZipFile extracts into a folder named after the package, probably under TempDir. After a successful unzip, TempFileName should point at the first *.hex in that folder, or be empty if there is none.

A test should pin down that LoadParameters returns false when the drive refuses one parameter but still writes the next, and true once the drive accepts every parameter.